The print-job code that checks paper and ink before printing, counts down paper and ink afterwards, and swaps the duplex mode for landscape PDFs compares the job's paper size, colour and duplex fields against bare numbers: 9, 1, 2 and 3. A reader cannot tell that these mean A4, monochrome, long-edge flip and short-edge flip without outside knowledge, and a mistyped number would go unnoticed. These checks should read as the named print settings they stand for. Printing behaviour must not change: the same jobs are rejected, the same counters drop, and the same duplex swap happens.

Today the job-submission path has six places that compare against raw integers on Work.order.upload. Before printing, it rejects a job when A4 paper tracking is on (paper_init_a4 > 0), the remaining count minus print_pages is 0 or less, and dm_paper_size == 9. It rejects a job the same way for black ink when ink_init_black > 0 and dm_color == 1. After printing, it lowers paper_init_a4_count only when dm_paper_size == 9, and lowers ink_init_black_count only when dm_color == 1, writing each new value to the ini file. In two separate places, when thisPdfWidth > thisPdfHeight, it sets orientation to 2 and, if dm_duplex == 2, changes it to 3.

Those numbers are the Windows DEVMODE values: paper 9 is A4, colour 1 is monochrome, duplex 2 is vertical (long-edge) and 3 is horizontal (short-edge). The logic is correct, but nothing in the code says so. The duplex swap in particular looks arbitrary: a landscape page needs the flip edge changed so the back side is not upside down, and "2 becomes 3" hides that. The same constant is also repeated in the pre-check and in the post-print countdown, so the two could drift apart if someone edited only one.

I'll compare against the project's DMPAPER, DMCOLOR and DMDUP enums (A4, DMCOLOR_MONOCHROME, DMDUP_VERTICAL, DMDUP_HORIZONTAL), casting to int because dm_paper_size, dm_color and dm_duplex are plain integers. Nothing else needs to change, so these enums probably already exist elsewhere in the project. I still need to confirm they are declared and reachable from this namespace, and, most importantly, that their underlying values really are 9, 1, 2 and 3. If any member has a different value, this becomes a silent change in behaviour rather than a cleanup. I could retype the upload fields as the enum types instead, but those fields are also turned into strings for SetPrinterState and are probably filled from the server response. Changing their type would spread well beyond this file, so casting at each comparison keeps the change local.

The edge cases stay exactly as they are. The "<= 0" comparison still rejects a job that would use up the last sheet, for example 10 sheets and 10 pages. Colour jobs still skip the ink check and the ink countdown. Duplex values other than 2, such as simplex, pass through the landscape branch untouched. The surrounding conditions, the dialog text, the ini writes and the orientation value of 2 all stay the same. orientation itself stays a bare 2. That could also get a name later, but it is a local variable and outside this tidy-up.

Some comments still describe the conditions as "dm_color 1" and "paper size 9". They remain accurate because the values are unchanged, so I'll leave them. The duplex swap is written twice, once in the order flow and once in the later PDF-handling path. Both copies must be updated the same way, or they would look like they encode different rules.

A test should pin the behaviour rather than the spelling. It should check that an A4 job with pages equal to the remaining sheets is rejected and that a non-A4 job is not. It should check that a monochrome job lowers the ink count and a colour job leaves it alone. It should check that a landscape PDF with vertical duplex ends up horizontal, while a portrait PDF keeps vertical. A small assertion that the enum members equal 9, 1, 2 and 3 would catch any mismatch directly.